The test project keeps several copies of the same fixture code. Different test classes each write their own SQL to insert trusts and products, and the copies differ slightly in defaults and naming. Some tests also borrow mail and static-field helpers from another test class. One test changes the SSL setting and always resets it to false instead of to whatever it was before, which can leak state into later tests.

I want one shared set of test-data and test-environment helpers that every test class uses. The existing tests should keep asserting the same behaviour as today.

Today this test class has its own private NewProduct. It builds an INSERT into Product and splices TRUE or FALSE into the SQL for IsCytebexProduct. The products test also inserts a Trust with raw SQL inline, with IsSetup hard-wired to TRUE. Other test classes carry near-identical private NewTrust and NewProduct helpers. One of those sets CaseQuantity 12 and SizeOfContainer 500 and appends the class's tag to the name. Another builds a product with an INSERT … SELECT that reads the FEED ProductTypeId from ProductType. For mail and static fields, this class calls AdminTests.MailWith and AdminTests.SetStatic, so it depends on another fixture's internals.

The cause is that helpers were grown where they were first needed. I plan to collect them on TestHost, which already owns Sql and the HTTP context. There they become NewTrust, NewProduct, a Scalar query, and TypeId for looking up seeded type rows by shortcode. I considered keeping the private helpers and only fixing their drift, but they would keep drifting. A single parameterised helper with optional arguments covers every caller.

Several behaviour details change at the call sites, and I have to carry them over deliberately. The shared NewTrust defaults isSetup to false, while every old copy inserted TRUE, so each caller passes isSetup: true. In NewProduct, isCytebexProduct now sits after several optional parameters, so the "other feed" call must use the named argument. A positional false would land in the wrong slot or fail to compile. The old helpers appended the class tag to names themselves, so callers now append it. The copy that set CaseQuantity and SizeOfContainer had fixed values, while the shared one leaves them null. I still need to check whether any assertion in that class relied on 12 or 500. The trust and product inserts now also bind ContractId, AddressPostcode, ListNumber and CrmReference, which are usually null. It is worth confirming that AddInParameter with a null value is accepted by the provider.

The SSL test in this class sets appSettingUseSSL to true and restores it to a literal false in the finally block. That is only correct if false was the starting value. I want TestHost.SetStatic to hand back the previous value so the finally block can put it back exactly. MailWith and SetStatic probably move from AdminTests to TestHost, and AdminTests's own callers still need a look to make sure they use the moved versions.

While touching this class, I am also trimming IpadLogInAndValidateUser. Its second ipad user adds nothing beyond the first. One valid user and one random, unknown id already cover both sides of validateUser.

As for verification, the refactored tests should keep their existing assertions and pass unchanged. That shows the shared helpers produce rows equivalent to the old private ones. The favourites and products tests in particular depend on IsSetup and IsCytebexProduct being set correctly. The SSL test should leave appSettingUseSSL at its prior value whether or not the assertion inside the try throws.